The tower area calculator window does not respond to edits. After typing a diameter, a size, the pad angle, the area or the element count and tabbing or clicking away, nothing is recalculated. Closing the window also never reports back, so the owning code does not learn that the calculator was dismissed. The form already has a raiser for each field and one for closing, but nothing calls them. Leaving each of the six fields should notify the listener with that field's own index, and closing the window should report the exit, as the other calculator forms do.

In frmCalcArea there are six private subs, RaiseAreaFieldAction1 through RaiseAreaFieldAction6. Each raises AreaFieldAction with the same first and third argument, Global.a.ar.zl(5) and Global.a.ar.zl(1), and a field-specific middle argument: zl(2), zl(8), zl(69), zl(70), zl(7) and zl(6). There is also frmCalcArea_Closing, which raises AreaExit(False). None of these subs has a Handles clause. As far as I can tell nothing attaches them with AddHandler either. The bodies are correct, but no control event ever reaches them, so the listener's AreaFieldAction handler never runs and AreaExit is never raised.

The fix is to wire each raiser to the Leave event of its box and the closing sub to Me.FormClosing. Matching the indices to the boxes, txtDiameter goes with zl(2), txtSize1 with zl(8), txtSize2 with zl(69), txtPadAngle with zl(70), txtArea with zl(7) and txtElements with zl(6). I am using Handles instead of AddHandler calls in a constructor because it keeps the wiring next to each method. It also matches what I am doing on frmPlate and frmFeed. I will keep six separate raisers rather than fold them into one handler that works out the index from the sender. The summary comment describes that one-raiser-per-field form, and the listener does not care which sub raised the event.

Handles only compiles if those text boxes are declared WithEvents, so I need to check the designer fields for all six. On the other side, the listener uses Handles frmArea.AreaFieldAction, so frmArea has to be a WithEvents field as well. The closing sub keeps its CancelEventArgs parameter. FormClosing passes a FormClosingEventArgs, which derives from that type, so the signature should still bind, as it does for frmPlate_FormClosing.

There are some edge cases. Leave fires on every focus loss, including when nothing was typed. The listener compares each box with what it shows and only treats a changed box as user-set, so an unchanged Leave should be harmless. Leave can also fire while the form is closing. That could send one last field action just before AreaExit, which seems acceptable, but I want to check the order. If some exit button also raises AreaExit before it closes the form, listeners could see the event twice, so that path needs a look. A closed form is disposed, and InitializeAreaForm builds a new one in that case, so the new wiring does not carry over stale state.

A test should open the calculator, move focus out of each of the six boxes in turn, and check that AreaFieldAction arrives with zl(5), the expected field index and zl(1). It should also close the window and confirm that AreaExit(False) is raised exactly once.